The "Executed" timestamp shown for each direct command is wrong when a command ran more than once. It shows an arbitrary event time instead of the most recent execution. It should report the latest execution time so users can see when the command last ran.

The query joins direct commands with events, keeps only those whose EventTypeIndex is 405 or 408, and projects UniqueKey, the title and EventDateTime as When. It then groups by UniqueKey, and for each group it counts the rows and takes Executed as the First() When. Nothing orders the rows inside a group, so First() returns whichever row the database gives back first. That is not guaranteed to be the latest, and for any command with several executions the value can be stale or can change from one run to the next.

I'd use Max() on When rather than adding OrderByDescending before First(). Max is the more direct way to say "latest", and it translates cleanly to SQL inside the grouped Select. Count is unchanged, and the grouping still keeps keys unique, so the later ToDictionary still holds. A test should seed one key with several 405/408 events at different times, inserted out of order, and assert that Executed equals the newest time.